The accessor on the facility model that reports whether table imports record undo entries is called `EK()`. The name says nothing about its meaning. Callers in the command, editing and table-selection code are hard to read and easy to misuse. The method should have a name that explains it, and behaviour must stay exactly as it is.

`FacilityModel.EK()` only returns the `tableImportUndoEnabled` field, which defaults to true. The callers here reach it through `ActiveRun?.aY()`. The three planning-setting paths here set `importAll` to false only when that null-conditional expression is exactly false, so a missing run keeps `importAll` true. The table-selection auto-imports pass `ActiveRun == null || ...` as the record-undo argument. The editing code negates the value to turn `recordUndo` off. The comment in `ApplyPlanningSetting` has to spell out `EK()` because the name tells the reader nothing. I'm renaming the method to `IsTableImportUndoEnabled()` rather than wrapping it, because a second name would leave the opaque one in use.

I'll update every call site and both comments that mention the name. A missing caller fails the build, and I still need to look for reflection or string references to `EK`. `aY()` keeps its unclear name. The rename doesn't change any logic, so the nullable comparisons and the null-run defaults behave the same. Existing tests should pin down that a null run still imports everything and still records undo, and that a run with the flag disabled does neither.